The main form's code is hard to read and review. Win32 calls pass bare numbers for window-walk directions, show commands and SetWindowPos flags, often explained only by comments that can drift. The toolbar click handler switches on raw image indices that must silently match the designer's assignments. The one named constant for the show command is misspelled with a window-style prefix. There are also redundant locals and typos in region titles. I want every such value to carry its proper Win32 or toolbar meaning by name, with no change in behaviour.

Today the single-instance path walks top-level windows with GetWindow(GetDesktopWindow(), 5) and then GetWindow(hWnd, 2). Only the comments "5 = enumchild" and "2 = nextwindow" explain these numbers, and "enumchild" is not even the Win32 name. HandleRunningInstance calls ShowWindowAsync with 1, and the character-map branch calls SetWindowPos with 0 and 0x0001|0x0002|0x0040. The file-scope definitions already describe the SetWindowPos flags as SWP_NOSIZE | SWP_NOMOVE | SWP_SHOWWINDOW = 0x43, and they hold a constant for the show command named WS_SHOWNORMAL. That name is wrong, because WS_ is the window-style prefix and the value is SW_SHOWNORMAL. That is probably why the call site never used it.

I'll rename that constant to SW_SHOWNORMAL and trim its doc comment. Then I'll replace each literal with its Win32 name: GW_CHILD (5), GW_HWNDNEXT (2), HWND_TOP (0) and the three SWP_ flags. Whichever of these don't yet exist in the definitions region need declaring with exactly those values. HWND_TOP has to have a type that fits the SetWindowPos import's second parameter, which currently accepts a plain 0, so I'll check that signature.

I'm choosing named constants over keeping comments next to the literals. The comments are already inaccurate, and a name travels with every use. For PostMessage, the (uint) cast on 99999 is noise. A constant int literal converts implicitly to uint, so I'll drop the cast. The private message number and the 123/123 pair stay as they are, since the receiver has to recognise exactly that.

The toolbar handler switches on e.Button.ImageIndex with cases 0 to 3, which map to New, Open, Print and Save. The designer code assigns those same indices, and Pointer, Magnifier, Block and Cylinder use 8, 7, 5 and 6. I'll introduce named image-index constants and use them on both sides. A mismatch would otherwise route a click to the wrong menu item. The switch labels require compile-time constants, so these must be const ints, not readonly fields. The values must stay identical (Save is 3, Print is 2) or the image list shows the wrong icons.

The smaller cleanups are these. In the Base64 encoder I'll drop the inputBytes alias and use data directly. The loop keeps its strictly-greater-than test, so a final full 3-byte block still goes through TransformFinalBlock. I'll inline the ClassFactory local into NSApplication.NSApp.initialize. I'll fix "initalize" and "Toobar" in region titles. Alongside this, the designer partial's region gets a meaningful title, and a doc comment there is corrected to say that only most menu items are registered in initializeMenuItems.

A test should pin down that nothing observable moves. The named values must equal 5, 2, 1, 0 and 0x43 combined. Each image-index constant must match the index the designer gives its button. Clicking New, Open, Print and Save must still trigger the matching menu items. The encoder must produce the same output for inputs of length 0, 3, 4 and a multiple of 3 as before. Starting a second instance must still post to the first matching window and return.